In the quick-sale module, the code that detects whether opening the product list created new product groups stores its before-and-after counts in variables named `s` and `s2`. These names hide their purpose. Give them descriptive names so the rebuild check reads clearly, with no change in behavior.

The current code counts `TBL_URUN_GRUP` rows with `Dao.Count` before calling `AppServices.ProductModule.ProductList()` and counts them again afterward. It calls `GrupOlustur()` to rebuild the category strip only when the two counts differ. The comment above explains the intent, but the variables `s` and `s2` say nothing about what they hold. A reader has to follow the code back to the comment to see that they are group counts taken before and after.

I'm renaming them to `groupCountBefore` and `groupCountAfter` and leaving everything else alone. The queries, the `Id > 0` filter and the inequality check stay exactly as they are. The variables are local to this method, so nothing else in the project refers to them and nothing else needs to change. No behavior changes, so a new test adds little. A check that opening the product list and adding a group rebuilds the strip, while adding none leaves it alone, should still pass.